The service has renamed its event codes and device type names, and the client no longer matches. Task and device events now arrive as Added and Removed, so the client misses new items and never drops removed ones. Task ids returned on creation keep their JSON quotes, so they don't match ids in later events or lookups. Device lookup expects type strings the service no longer reports and makes extra calls to subtype routes. The client needs to follow the service's current event codes and type names and return clean ids, so its task and device lists stay in sync.

Right now the SSE handler in the client switches on TaskEventCode.Start and TaskEventCode.Exited for tasks, and on DeviceEventCode.Start and DeviceEventCode.Disconnect for devices. The engine now publishes TaskEventCode.Added and TaskEventCode.Removed on the TaskEvent subscriber type. So an announcement for a new task matches neither the Start nor the Exited branch, and the item is never looked up or dropped from the list. The device side probably has the same mismatch. The fix is to move the cases onto the new Added and Removed names and bring the comments along, including the one near the start of the event stream that explains why Added events trigger a lookup.

The Added branches keep their current shape. They try to find the item in the list, and if First throws they fall through to the catch, which does the lookup. The Removed branch for tasks keeps its order: it takes the wrapper off _taskList under the lock and then calls SetStatusEvent, so subscribers still get the Removed event after the item has left the list. I'm renaming these cases, not changing how they behave.

Task ids are a separate problem. The id of a new task is whatever text PostJson returns, assigned unparsed, and the service answers with a JSON string. The quotes become part of the Id, and comparisons against data.TaskId in later events then fail. I'm deserializing the reply with JsonConvert.DeserializeObject<string> rather than trimming quote characters by hand. That also handles escaped characters correctly, and it fails loudly if the service ever sends a JSON object or array. One edge case: a reply of null would come back as a null Id, so the caller should probably not assume the Id is non-empty. The device creation path assigns the result of PostJson the same way, for example in the DriveDevice branch that posts to the volume route. Whether device ids need the same unwrapping still needs a look.

LookupDevice currently reads the generic device, switches on Type "Volume" or "SSDP", and then fetches the subtype route again. The service now reports "DriveDevice" and "SSDPDevice". The first response probably already carries the subtype's fields, so I'm deserializing the same jsonText a second time as the subtype instead of making another request. That saves a round trip and avoids a race where the device disappears between the two calls. The route mapping stays in creation, where DriveDevice still posts to api/device/volume. The doc comment gets updated so it no longer points at LookupTask or the old strings. An unknown Type still goes to the default branch.

Other code has to agree with this. The engine's TaskEventCode and DeviceEventCode enums need Added and Removed members, and the device-side engine code probably has to publish those codes too. I'll check that part. The data-model enum that gains Added, LongTimeNotSeen, Removed and Unknown looks like a status enum, and the client may need to handle those new status values where it maps statuses.

Tests should cover several cases. A created task's Id equals the plain string without quotes. An Added event for an unknown task id triggers a lookup and the task appears in the list. A Removed event takes the task out of the list while subscribers still get the event. A device whose Type is "DriveDevice" or "SSDPDevice" comes back as the right subtype from a single GET. An unrecognised Type reaches the default branch.